The throwable anchor stand lacks test coverage for two player-facing rules. Right-clicking while holding the anchor taken from its stand should put it back, leaving the player's hands empty and not busy. A stand whose anchor has been thrown should not let the player take anything from it. A regression test should hold both in place.

The machine jobs tests already drive in-game interactions through console-style commands: looking at a path, pressing keys, moving the mouse, waiting. The throwable anchor stand has two behaviours I want covered that way. First, pressing E at the stand hands the anchor to the player and marks the stand busy. Mouse1 should then cancel that: the stand is no longer busy, its PickupModel is visible again, the hand is empty and PlayerItemManager.IsBusy is false. Second, once the anchor has been thrown, pressing E at the stand again must not hand the player anything.

I'll write one fact that places the stand with Place, takes the anchor, and returns it with right-click. After a single frame it takes the anchor again, aims by turning the mouse, then holds and releases Mouse0 with waits to throw. It asserts stand.HasThrownAnchor. It then looks back at the stand and presses E. The checks are that the thrown Anchor_Throwable under the player has a null anchor_stand and the hand stays empty. The frame wait between the return and the retake is probably needed so the same input does not carry over into the next press.